When a user enters a Telecare code and then pairs Bluetooth aids, the pairing type changes to a remote-control variant instead of staying Telecare. Telecare checks may not count that variant. The aids should keep the Telecare pairing, and this flow should be covered by a screen test.

Today the pairing service sets PairingType to TelecareWithRemoteControl when it was Telecare before the aids were paired. Otherwise it sets BleBi or BleMono depending on whether the hearing system has two sides. Parts that ask "is this Telecare?" may not all treat TelecareWithRemoteControl as Telecare, so I'd rather keep Telecare and only pick BleBi or BleMono when the type isn't already Telecare. I probably still need to check the other readers of TelecareWithRemoteControl before dropping its use here.

The test helpers need to support the flow. Screens.PairBluetooth always starts with "tap Bluetooth hearing aids" from the setup selection. After the Telecare code and consent, the app probably lands on the Bluetooth instructions instead. So I'll tap that entry only when the top page is SetupSelectionPage, and I'll add a helper that enters the code and agrees. The test should go setup selection → Telecare → pair. It should then assert that both PairingTypeExtensions.IsTelecarePairing variants return true and that HomePage ends on top.